The ToolBoxUtils tests call the program's entry point inside the test process. The program ends by quitting the application, and that quit lingers and can end a later message loop in the same process. The tests should run the installer exactly as it runs when started on its own, without leaking state into other tests, and should still check its exit and its EventLog entries.

Right now RunInstall sets MONO_EVENTLOG_TYPE on the test process itself and calls Install.Main(args) directly. That has two side effects. The environment variable is left behind for every test that runs afterwards. Worse, Main ends with Application.Exit, and that quit is still pending in this process, so it can stop the next message loop here. Any later test that pumps messages would then behave oddly. Calling Main in-process therefore cannot be made clean. The fix is to start ToolBoxUtils.exe under mono as a separate process, which is how it normally runs.

I build the path from AppDomain.CurrentDomain.BaseDirectory, which probably requires the exe to be copied next to the test assembly; that needs checking in the build. I wrap the exe path and each argument in double quotes so arguments with spaces survive. An argument that itself contains a quote would still break, but the tests don't pass any. UseShellExecute must be false so EnvironmentVariables applies to the child. I wait for exit and assert the exit code is 0, so a crash shows up as a failure instead of as missing log files. The using ToolBoxUtils directive is no longer needed, and System.Diagnostics is.